When the HART multiplexer modem 5700 is chosen offline while debug mode is on, the program ends instead of showing the panel. In debug mode that panel should show its debug tab alongside the normal one, as it does for other modules, so debugging offline works for this module.

In Modbus_D5700 the offline path calls CurrentPanel.Load_Module, then MODBUS_Panel.Coll_D5700 and MODBUS_Panel.DebugMode_D5700, and only afterwards Load_Defaults. The test comment says the debug tab should appear once the panel is on the window. My reading is that Load_Defaults is what places the panel on the window, so DebugMode_D5700 runs too early and fails when it reaches for the panel's tab control. That would end the program, but this is probably the cause and I still need to confirm it against Load_Defaults. The simplest fix is to call Load_Defaults right after Load_Module. I would rather reorder the calls than guard inside DebugMode_D5700. It also keeps Coll_D5700 and the debug setup running against a panel that is already on screen. I should still check whether Load_Defaults depends on anything Coll_D5700 sets up first.

The test sets DebugMode to True and selects MN_ModuleModel5700 offline. It then asserts that the current panel holds exactly one TabControl and that this control has two tab pages. It resets DebugMode in a Finally block so the other tests are not affected.